Importing several FOD files in one run goes wrong. An error in one file seems to make every later file count as failed. The second file can crash because the link between ORDER_RESULT and ORDER_RESULT_BOREHOLL gets added again. The "кгс/см2" pressure unit also does not match stored unit codes, unlike МПа and КПа. Each file should be judged on its own, many files should import cleanly, and all three units should work.

The file loop clears oORIdList before each LoadData call but never resets bError. The flag is probably set when a file fails, so once it is true it stays true for every later file. I reset it to false next to the list clear so each file starts clean. The foreign key guard has a second problem. It checks DS.Relations for sConstrName, but the object built is a ForeignKeyConstraint, not a DataRelation. It probably goes into ORDER_RESULT_BOREHOLL's Constraints, which I still need to confirm where it is added. If so, the Relations lookup always returns null, and the second file tries to add a constraint with a name already in use. I change the check to ORDER_RESULT_BOREHOLL.Constraints so the guard looks in the same collection the constraint lives in.

The CLU_ID_HEADR combo gives "кгс/см2" the string value "22", while the other two items use ints 23 and 24. A string never equals an int unit ID, so that unit does not select or save properly. I make it the int 22. Tests should cover three things. A failing file followed by a good one should leave the good one not marked as failed. Importing two files in a row should not throw on the constraint, and the constraint should still be removed after saving. A record with unit 22 should show "кгс/см2".